In the System.Services model class, the private field behind the SNMPSettings property is named _snmpService. It actually holds an SNMPSettings object, not a service. That misleads anyone reading the class. The field name should match what it holds and the property it backs. Behaviour must not change.

The constructor sets FullName to "System.Services" and fills the private field _snmpService from ObjectCreator.Create<SNMPSettings>(). OnClosed sets it to null. The public SNMPSettings property, marked XmlIgnore, reads it and has a private setter that writes it. So the field is simply the backing store for SNMPSettings, and calling it a "service" suggests some other object or a different role. I'm renaming it to _snmpSettings so it matches its type and its property. I'm not switching to an auto-property, because the explicit field is used directly in the constructor and in OnClosed, and I want to keep the change minimal.

Every use of the field has to move together: the constructor, OnClosed, the declaration, and both accessors. The accept/check-changes override described in the summary comment below the property probably reaches the SNMP child too. I still need to look at whether it uses the field or the property, and rename any field use there. The field is private and the public property name stays the same, so serialization and outside callers are unaffected. A build is enough to confirm this. Existing tests should still pass as they are.